Two things go wrong in the Mifare wrapper. Reading the library version passes the native call a length that can be larger than the 64-character buffer actually allocated. Writing a card code reports success whenever any answer comes back, even when that answer is not a valid write reply. The version read should stay within the buffer, and a write should only report success when it really succeeded.

The version query builds a StringBuilder with a 64-character initial capacity. It then hands mifareLibVer the StringBuilder's MaxCapacity. That is the builder's upper growth limit, not the size of the buffer the native side receives, so the library may believe it has far more room than it does. Passing Capacity instead gives it the real 64 characters. The RUD3 version wrapper has the same MaxCapacity mistake and gets the same fix. Truncating the result afterwards would not help, because the overrun happens inside the native call.

In the write-card-code path, getAnswer(Answer, 53, 49) already returns an empty string for anything other than a write-card-code reply. The code logs that parsed value but then returns true regardless. I will return whether the parsed answer is non-empty, and keep the logging so failures still show up in the terminal. A test should feed a non-matching reply and expect false, feed a proper reply and expect true, and confirm the version call passes 64.